In MagnetInstruction0 of MagnetTutorialControl, the local variable for the first magnet marble is called Marble1, even though it holds index 0 of the collection. This off-by-one naming is misleading to readers. Rename it so it clearly refers to the first marble, with no change in behavior.

MagnetInstruction0 takes Persist.MagnetMarbleCollection[0] into a local named Marble1. It puts that marble's RigidbodyMarble to sleep and places it at StartingMagnetPositions[0] and StartingMagnetRotations[0]. Then it sets entries 1, 2 and 3 of the collection to their own starting positions and rotations, addressing them by index. The name Marble1 sits right beside index-1 accesses that refer to a different marble, so a reader can easily think the local is element 1. FirstMarble describes what it actually holds.

The rename stays inside this method: the local is declared and used only here. The lines for indices 1 to 3 stay as they are. Renaming them to match, or looping over all four, would widen a naming fix into a restructure with no benefit. Nothing observable changes, so no new test is needed beyond the tutorial setup still compiling and placing the marbles the same way.